The DBIO helper that saves a row through the shared main connection is named UpdateTable, yet callers such as RelationRecord.Save, the relation-moving loops, and many Save/Insert methods in other record classes use it to add new rows. The name misleads readers into thinking an existing row is updated. Give it a name that matches how callers use it, with unchanged behaviour at every call site.

Right now RelationRecord.Save passes TableName, the bag from GetLinkedTable() and the nolog flag to DBIO.UpdateTable and returns its result. The two moving loops build a fresh values bag carrying the target owner or target item id plus two columns copied from the old row, then pass it with true, ignoring the result. Elsewhere, comments and audit notes already call this operation "the insert", for example LinkRecord.Insert and the records that log a Create or Insert entry only on success. So the method name is what is out of step. Renaming the method to InsertRecord, rather than adding a separate insert wrapper beside UpdateTable, avoids two names for one operation.

This is a rename only. Arguments, the ref on DBIO.MainConnection, the nolog flag and how each caller uses the boolean should stay exactly as they are, including the loops that discard it. The DBIO declaration itself still needs a look so its signature moves with the callers, and every caller across the project has to switch at once or the build breaks. A check should confirm that no UpdateTable references remain and that saving and moving relations writes the same rows as before.